The combined distance/static profile factory still lives in the old TorvoZo.ProfileVelneria.DistStatCombined namespace. It still depends on the Velneria device types and on a long list of TorvoZo and Wendy imports. The rest of the profile module is moving to the Dixon naming: the DixonProfileModule namespaces, DixonBaseInterface, and the Dixon monitor card device types. This factory has to move with it, so that it builds against the renamed types and keeps being found next to its sibling factories. It must still report support for the same two monitor card variants, the standard card and the HW8 card.

Right now SupportsDevice builds a VelneriaMonitorCardDeviceType and a VelneriaMonitorCardHW8DeviceType. It returns true if either one's DeviceTypeEqual matches device?.DeviceType. A null device passes null to both comparisons. The file imports VelneriaBaseInterface, TorvoZo.Infrastructure, TorvoZo.Interfaces and several TorvoZo.ProfileVelneria sub-namespaces. Those are Common, LabelFrames, WizardPages, ManyValues, EdgePosition and HotSpotPosition, plus the Cone namespace. Those namespaces are being renamed across the module. The other factories are already moving to DixonProfileModule.ProfileDixon and DixonBaseInterface, and this one would stop compiling once the Velneria types are gone.

I'll keep the logic unchanged and only retarget the names. The namespace becomes DixonProfileModule.ProfileDixon.DistStatCombined. The two device type checks become DixonMonitorCardDeviceType and DixonMonitorCardHW8DeviceType, with the same OR and the same null-conditional access, so a null device still just goes into both comparisons. The Cone view models move to DixonProfileModule.ProfileDixon.DistStatCombined.Cone, so that import follows them. This is a good moment to drop imports the file probably no longer uses: CommonDeviceInterface.Measurement, DeviceInterfaces.Device, CommonQuery, the Distboxes InputProvider, WendyProfilModule.Common, WendyBaseInterface.Device and the various TorvoZo sub-namespaces. I'll confirm each removal by building rather than assuming. I'll only add DixonProfileModule.Interfaces, DixonBaseInterface and the Cone namespace.

The export attributes and whatever depends on the old fully qualified namespace, such as MEF contracts, config lookups or XAML references, still need a look so discovery keeps working. A test should check that SupportsDevice returns true for both Dixon card types and false for another type or a null device.